Several helpers in Module1 carry names like aor, bqh, bpv, bce, bcj, bcg and bcl that say nothing about what they do, so callers are hard to read and review. One binding is actively misleading: StringAssign binds to the native "swap" entry point, so call sites that look like copies are really exchanges. There are also two length-error helpers with identical bodies. The helpers should have names that describe their behaviour, including what a release, a destroy or an allocation does. Duplicates should be folded into one, and behaviour should not change.

Right now Module1 declares StringAssign as an extern with EntryPoint = "swap". Its callers in the element-moving loops walk StringEntry pointers back by 28 bytes and call it on each pair, so those loops swap entries rather than assign them. AssignElement only forwards to it. The managed helpers have short opaque names. aor drops a CProjectFile's nRef, returns the count left, and on the last release destroys the three wide strings and frees the file. bqh and bpv take a CProjectGroup* and a CLinkerInfo* and have empty bodies. bcg and bcl allocate _Count * 4 bytes of CTargetInfo* slots and _Count * 28 bytes of NarrowString storage. bce and bcj both throw SEHException("vector<T> too long").

I'll rename StringAssign to StringSwap, which matches the entry point. AssignElement becomes SwapElements, matching the NarrowString forwarder that gets the same name. aor becomes ProjectFileRelease, bqh ProjectGroupDestroy, bpv LinkerInfoDestroy, bcg TargetInfoPtrAllocatorAllocate and bcl NarrowStringAllocatorAllocate. I'll collapse bce and bcj into a single ThrowLengthError instead of giving two identical methods two new names; keeping both would only preserve the confusion. Bodies, signatures and the DllImport attributes stay as they are.

The sibling files use the same naming approach. The uninitialized-copy helpers all become UninitCopyUnchecked overloads, and the iterator construct/difference helpers get descriptive names. That overloading works only because the parameter types differ, so I need to make sure no renamed pair ends up with identical parameter lists. Every call site of bce and bcj, and of the other old names, probably sits in files I haven't touched yet, so they all have to move to the new names or the build fails.

A test should pin down that StringSwap exchanges both entries and that the backward move loops still leave entries in the same final order. It should also check that ThrowLengthError still surfaces as an SEHException with the same message, and that ProjectFileRelease returns the decremented count.